Once a player has cleared 15 easy levels, the map shows the hard-mode / hidden-level help panel every time it opens, not just once. Closing the panel does nothing lasting: go back to the map and it pops up again. That happens on every visit, and after a restart too, because the fact that the player has seen it is never recorded. The hint should appear the first time easy level 15 is reached and never again, and that should survive a restart. Once the hint has been given, the hard reward level should no longer appear locked.

In UIPanel_RewardsLevel, the branch for Singleton_Achievement.GuidToHardUnlock == 0 with Data_Singleton.unlockedLvl_Easy >= 15 opens the help panel and sets Played_1stHiddenLevel to 1 if it is still 0. It never changes GuidToHardUnlock. The comment there says so: while the flag stays 0, the hint reopens on every call. So each map load brings up the help panel again and sets b_showingHelpPanel. The current menu test even checks that Panel_Locked_Hard is active in this state, so it pins the unwanted behaviour.

I want to set GuidToHardUnlock to 1 as soon as the branch is entered and save it right away with SaveGuidToHardUnlock. I considered setting the flag only when the player closes the help panel. That ties the state to a UI path. If the player leaves by some other route, the repeat-hint bug comes back. Marking it when the hint is shown is simpler and fits "show once". The Played_1stHiddenLevel handling stays as it is.

There are side effects to watch. The hard lock overlay probably depends on GuidToHardUnlock, so after this it should be hidden while the hint is up. I'll check how Panel_Locked_Hard is driven. Saving straight away means the flag survives a restart, which is the point. I still need to confirm that the save writes a PlayerPrefs key the test can read back, presumably "GuidToHardUnlock".

For the test, I'll rename it to say the hard-mode guide shows once at 15 easy levels. It should check these things:
- on the first map load the help panel is up and Played_1stHiddenLevel is 1
- Panel_Locked_Hard is not active
- PlayerPrefs holds 1 for GuidToHardUnlock
- after closing via CloseHelpPanel and reloading the map, neither the panel nor b_showingHelpPanel comes back

The old test also checked that pressing a locked button fills and shows Panel_UnlockInfo. That no longer fits the hard lock. I'll keep that coverage by moving it into the cannon-lock test, using Descrip_UnlockCannonLvl and Panel_Locked_Cannon/Locked.